In the post-battle bonus item code, the variable holding the quest or event drop is named `item0`. The name hides that it is a packed item value that is later unpacked, and it sits right beside `item0Num` and a local `DataPack item`. Rename it so the code is easier to read, with no change in behaviour.

Today the code sets `item0` to -1. It then fills it from `battleScriptQuest_.data_.dropItem_` or, failing that, from `battleScriptEvent_.item_`. Later, when it is not -1, it trims `items` down to `teamLength` and calls `apdat_.UnpackElements(item0, 0, ...)` `item0Num` times to build each `DataPack item` for `resultForm.AddItem`. The name `item0` suggests "the first item in a list" and reads much like the `item` DataPack inside the loop. In fact the value is an encoded drop that only becomes an item once it is unpacked.

Calling it `packedItem` makes that clear at the point where it is unpacked. I'm keeping `item0Num` as it is to keep the change small, even though it now pairs less neatly with the new name. Every read and write of the variable sits in this block: the declaration, the two assignments, the -1 check and the `UnpackElements` argument. All five need the new name, and the -1 sentinel and the control flow stay as they are. The behaviour is identical, so the existing battle-reward paths only need to keep compiling and giving the same drops.